Each test class in the security tests keeps its own copy of the helper that runs the Debian image-making tools, and the copies have drifted apart. Some set the mtools check variable, one accepts standard input, others do neither. The tests should share one helper with a single behaviour.

SaveTests has a private Run(tool, arguments). It starts the process with standard output and error redirected and sets MTOOLS_SKIP_CHECK to "1". It reads both streams, waits for exit, and asserts a zero exit code, putting the error text in the assertion message. CommandLineTests has the same copy. VolumeTests has a variant with an optional input string written to standard input. AppleVolumeTests, LinuxVolumeTests, ExFatNtfsTests, CarvingVolumeTests and the btrfs test class do not set MTOOLS_SKIP_CHECK at all. Any fix has to be repeated in every copy, and an mtools call from a class without the variable probably behaves differently.

I'll move the VolumeTests variant into one internal static class in the Security.Tests namespace. It is the superset, and the default null input keeps every existing two-argument call site compiling. Each class then drops its own copy and imports the shared one with a static using, so callers still write plain Run. Classes that never set the environment variable now get it. I need to check that none of their tools react badly to it. CarvingVolumeTests keeps its separate Output helper because that one returns the text. The existing image-building tests exercise the shared helper, so they should pass unchanged.